The actor field set, and the other field sets built on the same base, are hard to read and maintain. The base-class members they rely on have opaque names: registering the table, the per-field update event and its delegate, the fill-table kind enum, combo-box loading, the current item id, the filter string and the field-update helper. Every form repeats them, so anyone adding or fixing a field has to guess what each call does. These members should have descriptive names across all field sets. Behaviour, fill order and saved data must stay exactly as they are.

Today the actor field set does its work through members with opaque names. The constructor registers "tActor" through AAABABBB1511. Each Field control subscribes to an event called ABBAABBB3223 with a delegate type ABBAABAA3226. The fill switch tests cases of the enum BABBBAAA4166. Combo boxes are loaded through AAAABBAB5873. The item id and the "ItemID = " filter sit in AAABBAAB1509 and AAABBAAA1510. Every per-field handler forwards to AAABABAB1513 with a column name such as "ClassTypeID" or "Persistent". The logic itself is simple. The names are what make it hard to follow, and the comments already describe intent ("every field change is saved", "the filter is built…") that the identifiers do not convey.

The cause is that these members are declared once, on the shared base and on Field, and then copied into every field set. The class, operation and use-case field sets repeat the same patterns. The operation and use-case sets also use a tooltip member, AABAAAAA222. So the fix belongs at the declarations. I rename SetTableName, UpdateRecord with UpdateRecordEventHandler, FillTableType, LoadTheseItemsInTheComboBoxToBeChosen, CurrentItemID, FilterClause and UpdateField, plus theToolTip in the sets that use it. Then every call site follows in the same change, because any set left behind would stop compiling.

I considered keeping the old members and adding well-named wrappers or aliases beside them. The code makes that tempting, since the base could just forward. But that leaves two names for each concept and lets new code pick either one. A straight rename is cheaper in the long run, and the compiler finds every reference for me. I also keep the scope narrow on purpose. The enum members such as BAABBAAA4198, the record properties such as ABBABABB5523, the instruction's BAAAABBB5495, AAABABAA1514 and the AABABBAB209 IndicateAction delegate keep their current names for now. Renaming them would touch the typed-data-set code and widen the change past what I can check easily.

The main risk is changing behaviour by accident, so nothing but identifiers should move. The three fill-then-load pairs in FillAndLoad have to stay in the same order. Each combo box reads the shared table only after its matching OnFillTable call has replaced it, so that order matters. The filter must still be built by concatenating the int item id, and OnFillTable must still receive the filter string and the id. Only Field_SpaceSetting in this set should keep its IndicateAction subscription. The column strings passed to the update helper must stay exactly as they are, because they name database columns. The subscriptions live in the designer-style initialisation method, so the designer should regenerate them with the new event and delegate names. That probably needs a look once the forms are opened again. The comment that mentions HoldSQLWhereClause and CommonFieldEvent may not match the new names, and it is worth checking.

Beyond this file, the class, operation and use-case field sets need the same edits, and so does any other subclass of the base or user of Field. A project-wide build is the first check. Any file missed will fail on the old identifier.

For tests, I would pin down behaviour that must survive the rename. Loading item n should request the actor table with the filter "ItemID = n" and the id n. A change in each field should reach the update helper with the right column name. The lookup fills should arrive in class type, multiplicity, concurrency order, each before its combo box is loaded.